Building inline rich-text color tags means spelling out `ColorUtility.ToHtmlStringRGB(UiFactory.…)` every time. The account screen, the key-binding prompt and the menu logo all do this. Color tags should be built the same short way everywhere, with no change in how the text looks.

In the account panel, the info line wraps the player-ID in a muted color. The status line shows the "working" message in the accent color. Each builds its `<color=#…>` tag by passing a `UiFactory` color through `ColorUtility.ToHtmlStringRGB`. The key-binding prompt and the menu logo repeat the same pattern with `UiFactory.Accent`. It is verbose, and it is easy to slip and use a different conversion, for example one that adds alpha.

I'll switch every site to a `ToHex()` extension on `Color`, which reads naturally next to the palette field. A one-off helper inside each file would just repeat the pattern. The extension must return exactly six uppercase RGB hex digits with no leading '#', the same as `ToHtmlStringRGB`, because the template already writes the '#'. That is the thing a test should pin down: compare `ToHex()` against `ToHtmlStringRGB` for the `Muted` and `Accent` colors, and check that a semi-transparent color still gives six digits.